When a PopMessageBox is set up more than once, for example when a pooled box is shown again, its click handlers pile up. A single tap then fires OK, Cancel or the self-dismiss handler several times. In the tap-to-dismiss case a further Button component may also be added each time. Each click should run its handler exactly once, however often the box is initialised.

Today the setup path wires click_OK onto the OK button and click_Cancel onto btn_right whenever the OK button has no persistent listeners. That guard ignores runtime listeners, so a second pass adds the same delegates again. In the other branch, _effectPart.gameObject.AddComponent<Button>() runs on every pass, with click_Self added each time. I suspect Unity refuses a second Button on one object, so AddComponent probably returns null there and the call throws. Either way, repeated setup does not give one handler per click.

I'd rather not call RemoveAllListeners, because other code may have hooked these buttons. So I'll remove our own method delegate and then add it again, which keeps exactly one copy and leaves other listeners alone. For the self button I look up an existing Button first and only add one if it is missing. A test should initialise the box twice and check that one click calls each handler once.